The search filter models in the Models namespace each refer to the GenericCompare operator enum by a different qualified path. Examples include global::Common, ErpWeb.Services.MyCode.Common, ErpWeb.Services.Repositories.Common and ErpWeb.Services.Common. Because of this drift, the models do not agree on which definition they use, and moving or consolidating that shared code breaks some of them.

I want every range filter to refer to the operator the same way, with validation unchanged: each _2 must still be greater than or equal to its _1. The search classes also need to accept members declared in a second source file.

In ProcessingFeePayrollService_Search, every upper-bound property carries a GenericCompare attribute that names its _1 counterpart and sets OperatorName to global::Common.GenericCompareOperator.GreaterThanOrEqual. That applies to EntryID_2, PayrollServicePaymentInstructionFK_2, ProcessingFeePercent_2, ProcessingFeeMinAmount_2, ProcessingFeeFixedAmount_2, ProcessingFeeMaxAmount_2, MinTransAmount_2, MaxTransAmount_2 and CustomerBankAccountFK_2. The global:: prefix pins the lookup to a root-level Common namespace. The sibling search models each pin it somewhere else: ErpWeb.Services.MyCode.Common, Services.MyCode.Common, ErpWeb.Services.Repositories.Common, or ErpWeb.Services.Common. Some also fully qualify the attribute type itself. Any of those hard-coded paths breaks as soon as the enum lives in exactly one place, and that is the root of the drift.

My plan is to write the reference as plain Common.GenericCompareOperator in every model, so the compiler resolves it by the normal lookup from inside ErpWeb.Services.Models. I prefer this to picking one of the existing long paths, such as ErpWeb.Services.MyCode.Common, and stamping it everywhere. A fixed long path recreates the same fragility the next time the code moves. I also prefer it to a new using alias per file, which would mean editing every file twice.

The risk is where the short name actually binds. C# checks the enclosing namespaces from the innermost outward, along with the using directives attached to each namespace declaration. A Common found under ErpWeb.Services.Models or ErpWeb.Services would therefore win before a root-level Common or one brought in by a file-level using such as ErpWeb.Services.MyCode. A type named Common could also shadow a namespace of that name. I still need to look at where GenericCompareOperator really lives and confirm that exactly one Common is reachable. If two were reachable, the build might fail as ambiguous, or worse, it might bind quietly to the wrong enum. The same lookup question applies to the bare GenericCompare attribute name in the files where I drop its qualification.

I am also marking the search classes partial so generated or hand-written members can live in a companion file. Every declaration of a class must carry partial and agree on accessibility and base type. No member may be declared in both parts. WsBrarerexApi_Search shows the collision: its SysDataSP property is built in WsBrarerexApi.cs, so it has to be fenced with #if REPEAT. For ProcessingFeePayrollService_Search, I need to check that no other part redeclares _sysDataSp or whatever members sit alongside it. PaymentChannel becomes partial as well, so its other part needs the same check.

The change reaches well beyond this file. The sibling search models need the same treatment, including XValidation_Search, NoticeType_Search, WsRegencyAPI_Search, WsBrarerexApi_Search and PaymentChannel_Search, plus further models I still have to find. None of the operators, property names, ErrorMessage texts or regex checks should change. Only the way the enum and attribute are named, the partial modifier, and the #if REPEAT fence in WsBrarerexApi_Search should differ.

For tests, a clean build is the first gate, since the edit is almost entirely about name resolution. Beyond that, I want a validation test on this model. An EntryID_2 below EntryID_1 should fail with "End value must be greater than or equal to start value", and an equal value should pass. The test should cover at least one decimal pair, such as ProcessingFeePercent, so the attribute is shown to be bound to the intended enum. A reflection check that every _2 property still reports GreaterThanOrEqual would guard against a silent mis-binding.